When ReadFloat or ReadString hits an exception in the underlying read (for example, a missing value or one of the wrong type), the redirected key is never put back. Later registry operations then run against the wrong key. Whatever the read does, the saved key should always be restored.

Right now ReadFloat and ReadString in this namespace call PrepareValueRedirect(Name), then call the base read, then call RestoreSavedKey. The restore is just the next statement after the base call. If base.ReadFloat or base.ReadString throws, the exception propagates past it and the object is left pointing at the redirected key. Any later call on the same instance then resolves against the wrong location. Callers that catch the exception and carry on are hit hardest, because they see no error, only reads from the wrong place.

I'll put the base call in a try block and do the restore in finally. The exception still reaches the caller unchanged, and the return value and signatures stay the same. I don't want a catch block here, because swallowing the error or making up a default value would change behaviour callers may rely on. Other redirecting methods in this class probably follow the same prepare/read/restore pattern, so they need a look too. A test should make the base read throw for a missing name, then check that the exception surfaces and that a following read on the same instance uses the original key.